When a saved tag design is loaded into the frmNefuda form, the second text field's font settings (name, size, style, alignment, colour) are not filled in. The controls for slot 2 stay blank or stale, so users cannot see or keep that field's formatting.

Today the loading routine reads the design entries with GetIniFile for slot 1 and then goes straight to the price section, which reads index 3 onward. Index 2 is never read, so lblCFontName_2, lblCFontSize_2, lblCFontStyle_2, lblCAlign_2 and picCFontColor_2 never get values from the design. I'll add a block for index 2 that mirrors slot 1 and is placed between slot 1 and the price section. The size value gets "pt" appended unless it already contains "mm", checked with a case-insensitive InStr, and the colour goes through DecBGR and ColorTranslator.FromOle. I'm following the slot 1 pattern rather than the price section's approach. A comment says price and body-price entries fall back to fixed values, while the number and name sections don't.

I still need to check that the save side writes index 2, and that the form's designer already defines the slot 2 controls. A test should load a design with distinct slot 2 values and cover both a plain point size and an "mm" size. It should confirm that each slot 2 control shows its own value and that slot 1 and slot 3 are unchanged.